On devices whose locale writes decimals with a comma, the upgrade and techcard coefficient files are parsed wrongly. A value like 0.9 comes out as a different number, so building prices differ from other devices. Prices should be the same whatever the device locale.

Both FileUpgradeInfoProvider and FileTechcardsPriceProvider turn a decimal comma into a point and then call float.Parse with no culture. That means the parse follows CultureInfo.CurrentCulture. If the locale uses a comma as the decimal separator and a point as the group separator, "0.9" is not read as 0.9, and the price coefficient is wrong. The comment in the techcards provider even says the conversion only works "in locales that use a point". Since both providers already normalise to a point, the simplest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I don't want to swap the replacement for a current-culture separator, because that keeps the parse locale-dependent. I'll also update the comment to say it works in every locale. The int.Parse for prices is probably fine, but it still needs a look.

For the test, I'll extend the existing economy test. It records B(0).GetBuildingPrice(), then sets CurrentCulture to an invariant-based culture with "," as decimal separator and "." as group separator. After _city.Restart() so the files are reloaded, it asserts the price is unchanged.